The timeline scale redraw and the clipboard copy leak GDI+ objects. Each time the time scale is redrawn, a new canvas bitmap, Graphics, pen, fonts and string format are created and the old ones are never freed. The clipboard copy leaves its Graphics undisposed. In a long session, or with frequent resizes and redraws, GDI handles pile up until drawing fails. The trace drawing paths also abort entirely when computing the total trace times throws, even though those values are not used for drawing. Redraws should free what they replace, and trace drawing should carry on when that computation fails.

The scale-drawing routine makes a fresh Bitmap for every call and stores it in scaleCanvasTime. It also creates a new Graphics from it in this.graphcs, a new Pen in blackPen, a Font in font, and a StringFormat in drawFormat. Partway through it creates a second Font for the scale labels. None of the previous instances are released; the comments even say the old bitmap is not disposed. The clipboard routine is similar: after ReleaseHdc it leaves gg alive, and its comment says gg is not disposed. Each of these holds a GDI handle, so repeated redraws slowly exhaust the process's handle quota.

The fix is to dispose each object right before its field is overwritten. For graphcs, blackPen, font and drawFormat, null-conditional disposal covers the first call, when the fields are still empty. The mid-routine font swap can dispose directly, since font was just assigned above. In the clipboard routine, gg can be disposed right after ReleaseHdc. The GDI+ DC has already been handed back at that point. The bitmap still goes to the clipboard, and the Graphics isn't needed for that.

The bitmap needs care. pictureBoxTimeLine still displays the old scaleCanvasTime until the new one is assigned, so disposing it early risks a paint on a disposed image. So I keep a reference to the old canvas. I dispose it only after pictureBoxTimeLine.Image has been pointed at the new one, and only if it is non-null and not the same object. If an exception fires in between, the old canvas simply isn't disposed on that pass. That is a small leak, not a crash, and it is acceptable. Something else may keep a reference to scaleCanvasTime's old bitmap, and that still needs a look before I'm sure disposing it is fine.

In the two trace drawing paths, gtin and gt come from getgoukeiTraceTimeIn and getgoukeiTraceTime, but the drawing never uses them. Those calls can throw and take down the whole drawing pass. Wrapping them in a try/catch that ignores the error keeps the drawing going and leaves the variables at their prior values. Deleting the calls outright would also work, but it might change side effects I haven't verified, so I'd rather guard them.

A test should redraw the scale many times and check that the process's GDI object count stays flat. It should also confirm the picture box still shows a valid image after each redraw. For the clipboard, it should confirm the copied image still arrives intact. For the trace paths, it should force the total-time getters to throw and check that the trace still draws.